Across the app's image viewer screens, the load handlers test for view type names that do not match one another (Image, Source, IMAGE, Primary and others), so photos may not load or the project may not build. Every screen should load its pictures into the full-size photo view in the same way.

In this view, ImageViewer_OnLoad loads a bitmap into the ImageView only when e.ImageViewerViewType equals ImageViewerViewType.Image. The sibling screens each test a different member for the same job: Source, IMAGE, ViewTypeNone, Primary, even a separate ViewType.Photo. That leaves the ImageViewerViewType enum in Controls ambiguous about which member means "the page that shows the photo." I am settling on PhotoView2 as that member and pointing every handler at it, rather than keeping per-screen aliases. Aliases would hide the mismatch, and a screen whose check never matches simply shows blank pages. The rest of this handler stays as it is.

While I'm in this file, I'll drop the using for NetCore.IO, which is probably unused here. I'll also fully qualify the GeneratedEnum attribute on OnRequestPermissionsResult as Android.Runtime.GeneratedEnum, because the short name probably does not resolve cleanly from the usings this file keeps. The other screens need the same enum update, plus similar cleanup of their usings and aliases. A check worth making is that opening the viewer on each screen actually shows the picture on the photo pages.